Loading a record whose illuminant, observer or measurement-condition fields are wrapped in double quotes fails. A closing quote stays on the illuminant name, and quoted observer and measurement-condition values are not unquoted at all. Quoted fields should be read like unquoted ones.

Today the parser trims whitespace from each comma-split field. For the illuminant it then strips only a leading quote with TrimStart('\"'). A value like "D65" keeps its trailing quote, and Enum.Parse throws on it. The observer field is not unquoted at all, so a quoted "2" starts with a quote, fails the StartsWith("2") check, and is silently read as CIE_1964. The measurement-condition field keeps both of its quotes, so it also throws. The fix is to trim quotes from both ends of each field after trimming whitespace. I use Trim('\"') so a field with no quotes passes through unchanged.

The sibling loader uses the same pattern, so I apply the same fix there and update its comment. Unknown names still make Enum.Parse throw.

Tests should cover fully quoted fields for all three values, mixed quoted and unquoted fields, and a quoted "2" resolving to CIE_1931.